Layout scripts and bound expressions are too narrow. A "{X}" or "{X.Member}" read at run time only works when X is a Binding field. So a script on a child element cannot pass a plain property of its module, such as the module's ErrorCode, and fails with "No Binding field". Scripts also cannot call a public static helper on a layout class by writing Class.Method. Both should work, so that module state and shared helpers can be used straight from the XML.

Right now FindBinding looks for a Binding field named X on the element and its ancestors, then on the context. If it finds none, it throws "No Binding field …". ReadBinding, which script arguments use, goes through the same path, so a plain field or property never resolves. I want ReadBinding to fall back to plain members. I also want the attribute path in the loader, where a "{…}" value sets up a live binding with AddView, to keep its current error. So FindBinding should return null, and the throw moves to that attribute call site. That call site really does need a Binding to subscribe to.

When there is no binding, ReadBinding walks up from the element through Parent. It stops at the first type that has a field or property named path[0], using the same Members flags. If none has one, it throws "No member …". Read expects the first segment to be the binding name and skips it, so I prepend an empty segment and pass the owner itself. That makes path[0] the first member to read. Bindings still win over plain members, which keeps existing layouts the same.

For Class.Method, the script runner's Call has to split on the first dot and resolve the class through the loader's Class lookup. That is private today, so I make it internal. It then invokes the static method with null as the target, and shares the argument conversion with the instance case. Tests should cover an argument read from an ancestor's plain property, a binding taking priority, the missing-member error, and a static call.